A row in the data source's Filter window does not turn its ticked values into the right filter. The filter it writes should leave out the unticked values, or the ticked ones when the row excludes them. Otherwise the initial filter does not match what the user picked.

When the filter column is built from a FilterDataSource, the list of values to leave out is probably filled only by a widget's filter box in server mode. A Filter window row carries ItemsDimension, SelectedDimensionValues, SelectedIndexes, IsCheckAllDimensions and IsIncludeDimension, so its Is_Not_In list likely ends up without what the user picked. The row already knows everything needed, so I derive the list right there when not in server mode. A value is left out when its being ticked differs from IsIncludeDimension. I skip this when IsCheckAllDimensions is true, because nothing is left out then. I also drop the null and empty placeholder strings. Server mode keeps handing its own list.

For this to work, the row's state has to reach the view model. MultipleSelectionComboBox needs SelectedIndexes, IsCheckAll and IsIncludeItems as two-way dependency properties. The DimensionFilter list setters become public so a test can set them. A test should cover both include and exclude and check that the condition is Is_Not_In. It should also check that the text lists exactly the left-out values, in item order.